The hierarchical query service that builds column descriptions and fills calculated property values has fallen out of step with the core and calculated-property APIs it calls. It still uses old property-kind names, old named-argument names and old out-parameter types, and it imports a workspace namespace it no longer needs, so it probably no longer builds. Bring this code in line with the current APIs. Column typing (unit columns, text columns, text-with-icon upgrades, read-only flags) and calculated value lookup must behave exactly as before, so that query grids keep showing the same columns and values.

This service relies on several outside contracts. It compares property kinds against PropertyTypeKind.Unit and PropertyTypeKind.String. It calls calculatedPropertyDefinition.GetPropertyValuesByKey with named arguments such as computedProducts, entityIds and propertyValuesByEntityId. It calls GetSubElements with queryEntityKeysForFilter. It receives the outputs of GetQueryPropertySourceEntity into an Entity, an IList<string> and an IElement. The rest of the query component has moved on. The key-building code now maps Guid and string kinds to PropertyTypeKind.Text. EntityPropertyInfoUtil classifies unit-bearing properties as NumberWithUnit. The calculated property classes override GetPropertyValuesByKey with parameters named differently. With named arguments, a renamed parameter is a compile error, not a silent mismatch, so this file has to follow.

For the enum, I map Unit to NumberWithUnit and String to Text everywhere this file branches on kind. That covers the calculated value fill, which wraps values through GetPropertyValueWithUnit. It covers the calculated column setup, which copies RelatedUnitType.Name into EnumTypeName. It covers the plain property path: the WithIcon upgrade, the forced-to-text case for user-defined values shown as text, the large-text and user-defined format handling, and the unit column made read-only. It also covers the merge of existing columns, where a StringWithIcon column from a child query upgrades an existing plain text column. Keeping these consistent matters more than the names. The column key built elsewhere now tests for Text, so if this file still produced or compared against a different kind, identical columns could be keyed apart or the icon upgrade could stop firing. The comment saying the key is built from "this String type" still describes the intent, even though the member is now Text.

I could ask for alias members on the enum so the old names keep compiling. That would leave two names for one meaning, and the key logic, which already uses Text, depends on comparing a single value. Switching positional instead of named arguments for GetPropertyValuesByKey would also compile. But the call passes two nulls and three out parameters, and named arguments are what guard against misordering them. So I keep named arguments and use the current names: mainQueryResult, idResultAlias, hierarchicalOwnerIdResultAlias, ids, propertyValuesByKey, propertyIdsByKey and additionalObservedEntityIds. The local variables stay as they are, which means nullComparisons now receives what the method calls propertyIdsByKey. I should check that nothing downstream reads it as null comparisons. The GetSubElements argument becomes parentQueryEntityKeysForFilter.

GetQueryPropertySourceEntity probably now declares its out parameters as object and returns object. I retype the three locals to object. The loop only tests sourceEntity for null, and I should confirm the body after that check does not rely on Entity or IElement members without a cast. The using for WorkspaceServices goes away because nothing here needs it any more. A sibling SQL service drops the same import.

Edge cases stay as they are. A missing id or a null result table still gives a null cell value instead of an error. The unit conversion still runs only for unit-kind calculated properties. EnumTypeName is still set only when RelatedUnitType is non-null. Calculated columns keep their read-only flag from IsReadonly. A calculated DateTime property now reports DateTime instead of Calculated, and others report Text instead of ReadOnly. That changes which branches they reach here, so a Text-kind calculated column now fits the string comparisons, and I want to confirm that is harmless.

Tests should cover these cases. A property with a related unit type yields a read-only column whose EnumTypeName is the unit type name. A text property with WithIcon layout becomes StringWithIcon, and merging a StringWithIcon child column into an existing text column upgrades it. User-defined values shown as text produce a read-only Text column. A calculated unit property fills values through the unit conversion, and an id absent from the result gives null.